The private countdown field in GamePlayUIController is misspelled as "remianingTime". The typo makes the timer code harder to read and to search for, and it invites the same mistake elsewhere. The field should carry the correctly spelled name, and the countdown display should behave exactly as it does now.

In the update loop, the controller subtracts Time.deltaTime from mytime. It converts the result to a TimeSpan stored in the private field remianingTime. If that span is more than 60 seconds, it shows Substring(4,4) of the TimeSpan string, the "m:ss" part. Otherwise it shows Substring(6,2) followed by " Sec". The only problem is the misspelled field name. I want to rename it to remainingTime. I will leave the formatting logic alone, even though the fixed substring offsets are fragile. Changing them would be a behaviour change and does not belong in a rename.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the update path, the comparison against 60 seconds, and the two timeText assignments. The field has no HideInInspector or SerializeField attribute, so no serialized data should depend on its name, but I still plan to check the project for any other references. The rename does not change what the countdown displays, so no new test is needed. A quick check that the project compiles and the timer text looks the same as before is enough.